The time-range request built from the "from" and "to" pickers has malformed timestamps. Each one is declared as 12 bytes (the `090C` prefix in `param`) but is actually one byte longer. The device probably rejects or misreads the request, so range-based reads fail or return the wrong data. Each timestamp should be exactly the declared 12 bytes, with the date, weekday, hour and minute fields kept as they are.

Right now `timeFrom` and `timeTo` are hex strings made of a four-digit year, then month, day, weekday, hour and minute at two digits each, then "00", then an eight-zero block, then a closing "00". That adds up to 26 hex characters, which is 13 bytes. In `param`, each timestamp follows `090C`, which reads as an octet-string header with length 0x0C, so 12 bytes. The field layout looks like a standard date-time: seconds, hundredths, a two-byte deviation, then a status byte. That layout needs only six zero characters between the seconds and the status byte, not eight. So one extra zero byte is packed in the middle, and every byte after it shifts.

The simplest fix is to shorten that middle zero block to six characters in both strings. I will not change the `090C` header instead, because the header is correct and the payload is wrong. The weekday mapping that turns Sunday's "00" into "07" stays as it is. Since both strings share the same construction, both have to change together. A test should check that each timestamp is 24 hex characters long. It should also compare `param` against an expected string for a known pair of dates, including one that falls on a Sunday.